When an existing suggestion is opened in the compliment resource screen, its saved donor, publisher, language, priority and media type are pushed straight into the combo boxes. If a stored value is not in a combo's list, or the list is not ready, the combo can end up blank or still showing the previous selection, or the load can fail. The same happens on the thanks, no-suggestion and resource search screens. I want every one of these combos to be set in one dependable way, so a bad or missing value never leaves a combo in a confusing state or stops a record from loading.

Today, UcComplimentResource fills its detail controls row by row from the table. In three branches of the Select it writes straight to SelectedValue on cmbDoner, cmbPublisher, cmbLanguage and cmbPriority, and in two of those branches on cmbType as well. An empty vdid or SGPUBLISHER is turned into "9999", which the comment says picks the "9999" item. Every other value, meaning langcode, PRIOID, mediatype and any non-empty donor or publisher, is copied as the raw ToString of the column with no check at all.

The weak point is SelectedValue itself. How it behaves depends on the control's state: whether it is bound, whether ValueMember is set, and whether the value actually exists among the items. A value that is not in the list probably clears the selection or leaves the old one. An unbound combo or one with an empty ValueMember can throw, and that exception would abort the whole fill loop halfway through a row. A stored code that no longer matches the lookup table is a realistic case for donors and publishers, and the user gets no sign of what went wrong.

I could put guards around each assignment, but there are well over a dozen in this file alone. UcThanksResource, UcNoSuggestion and UcResourceSearch, including the "9999" defaults right after binding in the search screen, repeat the same pattern. Inline checks would copy the same logic dozens of times and drift apart. So I am routing every one of these through a single shared helper, SelectValue(combo, value), which lives where all these user controls can reach it. Exactly where that is still needs confirming. The helper owns the policy for a value that cannot be found or a combo that is not ready, and each call site becomes one line that reads the same as before.

The control flow at the call sites stays as it is. The empty-string checks that substitute "9999" remain, and so do the column names. UcNoSuggestion reads PUBLISHERID in one branch but SGPUBLISHER in its condition; that looks odd, but it is outside this change and I am keeping it. Text boxes are untouched.

The edge cases are:
- "9999" itself not being in a list that was built without a placeholder row.
- Numeric-looking codes like PRIOID compared against a ValueMember column that may be typed as an integer. Whether a string matches there needs a look inside the helper.
- Empty langcode or mediatype, which, unlike donor and publisher, get no "9999" substitution.
- A combo whose DataSource has not been assigned yet when the row loads.

Whatever the helper does for a missing value should be predictable. I think that means no selection, not a stale one, and no exception escaping into the existing catch blocks with their coded error messages.

Tests should pin down several things:
- Loading a row whose codes all exist still selects exactly those items.
- An empty vdid or SGPUBLISHER still selects the "9999" entry.
- A code missing from the list leaves the combo in the chosen defined state and lets the rest of the row, quantity, reason and system requirements, still fill in.
- The search screen starts with the "9999" priority and patron selected after binding, as it does now.